Several tests open scenes by sending the host a "call SceneManager.LoadScene ..." command, so they depend on the host's command language reaching straight into Unity's scene manager rather than into game code. The tests should open their scene directly from test code and then drive the game through the host only as a player would. This matters so the host's commands can cover just the game's own scripts without breaking every test that loads the map, the menus or the options scenes.

Right now the mod bus tests, such as AHandMadeModBusLoadsIntoTheMapAtTheDefaultEntryPointWiredToCameraAndControls and AMissingMainIniGoesBackToTheStartAndAModelThatDoesNotImportGivesNoBus, start with h.Run("call SceneManager.LoadScene Aricanduva", "frames N"). Opening a scene is setup, not something the game under test does, and it forces the host's "call" command to resolve Unity's SceneManager. The same pattern runs through the other test classes: the steering, routes, camera, traffic skin, options and account tests all load scenes this way, one of them by build index 0.

I will give TestHost a method that takes a scene name and the usual commands, calls SceneManager.LoadScene itself and then runs the commands through Run. A load only takes effect on the next frame, so the method runs "frames 1" before the caller's commands. That way something like "print" or "screen" straight after opening still sees the new scene. Each test therefore gets one frame more than it asked for. That should be harmless for the "frames 3" and "frames 40" waits here, but I still need to check it against the assertions that count exact frames. The index-based load has to become the scene's name, "cenaEntrada".

Every call site switches to the helper, including the missing-ini case. That one still expects to end at build index 0 after loading the map, and it loads the map a second time inside the console redirect, which has to keep working. Other test classes also have "set" or "call" commands that touch game-side statics, such as MEP_SelCamera, and those may need the same treatment. The existing assertions already cover whether the scene opened and the bus loaded.